The UI-language enum that the Silverlight screens use still carries the old "HIT" prefix, while everything around it (namespaces such as RENVAREX.Silverlight.Reference.Banks, RENVAREX.Silverlight.Car, RENVAREX.Silverlight.Inv) now uses the RENVAREX name. I want the language type renamed to match the product branding. Every screen that stores or compares the current language (the Banks form, the Car and Inv screens, and the rest) should refer to it under the new name. Layout direction, titles, messages and the choice between Arabic and English account names must behave exactly as they do today.

This form keeps the UI language in a private field, _Lng, typed as HITLaneguage. It compares that field against HITLaneguage.Arabic and HITLaneguage.English in several places. It uses the result to set LayoutRoot.FlowDirection (RightToLeft or LeftToRight), set the window Title ("فروع البنك"/"Banks Sub" in one mode, "البنوك"/"Banks" in the other), and show the delete error text. It also uses it to pick Acc_Name_A or Acc_Name_E for txtAccName, both when a record loads and when frmSearchLargeDataAcc returns. Nothing in that logic is broken. The need is only the name of the enum, which still carries the old prefix while the namespaces are RENVAREX.

The Car and Inv screens have the same pattern: a _Lng field of the enum type, assigned from CommonValues.Lng in the Car and drop-serials code shown, plus Arabic/English comparisons that drive column visibility, DisplayMemberPath, RowIDToNameConverter and account names. So the rename reaches across every screen that touches the enum. Every reference has to move together with the enum's own declaration, or the build breaks on an unknown type. I still need to find where the enum is declared and where CommonValues.Lng is typed, and change them to the new name too. A project-wide search for "HITLaneguage" should turn up any stragglers, including XAML or converters that may use it.

I'm doing a straight rename, keeping the existing misspelling "Laneguage", rather than using an alias or a second enum that maps to the first. A using-alias in each file would hide the old name without retiring it. A parallel enum would need conversions everywhere _Lng is assigned from CommonValues.Lng. Fixing the spelling at the same time would make the rename larger and mix two concerns. The member names Arabic and English stay as they are, so every comparison keeps its meaning.

I'm not changing behaviour, including the existing gaps. Several branches are an if/else-if on Arabic and English with no else, so any other language value keeps the XAML defaults and shows no delete message. The comments in this file describe that explicitly. The ternaries that choose account names treat anything other than Arabic as English. The misspelled "Erroe in delete" text is also outside this task. All of that should read identically after the rename, only with the new type name.

One thing to check is whether anything persists or serialises the enum by its type name, for example a settings store or a service contract shared with the server side. If so, renaming the type could matter beyond compilation. An enum's stored value is usually the member name or the integer, which stay the same, but I'll confirm that before relying on it.

For testing, compilation across all the Silverlight projects is the main guarantee. Beyond that, a test should check that with the language set to Arabic the Banks form gets RightToLeft flow, the Arabic title for each mode, and the Arabic account name from both the load path and the search path. With English it should get LeftToRight, "Banks"/"Banks Sub", and the English account name. Spot checks on the Car grid column visibility and the Inv degree converter's display name would show the other screens still follow the language.